Networked imps misbehave once more than one player is in the game. An imp chasing a player moves several times per step, once for each player it checks. Bullet hits can count more than once. When an imp dies, the shared pod counter goes down even if the imp was not hunting anyone, so the pod count drifts and stops matching reality. Imps should chase at their normal speed, take one hit of damage per bullet, and when they die lower the pods only of the player they were actually targeting.

In the per-player loop in AImp, the ptargeted branch runs for every playerobj, not just the one being hunted. It zeroes velocity and moves toward ptarget each time, so the chase speed scales with the player count. I will gate that branch on playerobj being ptarget so the move happens once per step. The same loop sends the destroyobj RPC on every iteration while health is at or below 0, and then keeps running the line-of-sight logic on an object that is being destroyed. Returning right after the RPC stops both problems. The hasExploded guard stays as protection against a late second call, and its comment needs updating to say that.

OnCollisionEnter fires on every peer that simulates the collision, and each one sends takedamage to RPCMode.All. A single bullet can therefore land several times. Letting only the server send that RPC keeps damage authoritative, which matches destroyobj already being server-only. I prefer this to adding a per-bullet dedupe guard.

In destroyobj, the server subtracts 1 from the pods on dobj's sighted component. It does this unconditionally, whether or not this imp was targeting anyone, and always against that one local counter. Pods should drop only when ptargeted is true, and for the owner of ptarget. I will send the existing "removes" RPC with ptarget's NetworkView owner. I still need to confirm that removes decrements the right player's pods on each peer. The single-player AI gets the matching fix, decrementing only when canSee.

Tests should check three things. A hit on a non-server peer must not reduce health. A chasing imp must move exactly its speed in one step with two peers present. Shooting a targeting imp to death must leave Pods at 0.